A few spots in the installer code trigger compiler and analyzer warnings, or are simply noisier than needed. A variable that is always assigned a non-null string is declared nullable. Two log messages use interpolated strings that contain no placeholders. An XML namespace is created through an explicit cast. The wanted outcome is the same behaviour with cleaner code and no such warnings.

In the TMUSB driver install path, specificFile is declared as string? even though both branches of the ternary are string literals, so the value can never be null. That nullable annotation is misleading and may feed needless null-state warnings into InstallFromS3. I make it a plain string. The parameter on InstallFromS3 can probably stay as it is, because a non-nullable string passes into a nullable parameter without complaint. Two AddLog calls, one for a process that fails to start and one for an empty _s3FileCache, use the $ prefix with no holes in them. Analyzers flag this, so I turn them into ordinary literals and leave the Korean message text exactly as it is.

When the S3 listing XML is parsed, ns is built with an explicit cast to System.Xml.Linq.XNamespace. XNamespace has an implicit conversion from string, so declaring ns with that type and assigning the string directly is the idiomatic form, and ns + "Contents" still resolves the same way. None of these edits changes runtime behaviour. No new test is needed beyond confirming that the build is warning-free for these lines and that the existing install flows still log and parse the same way.